In the area-generation code, two local variables holding an area's centre tile position have their names swapped. The one computed from `area.coords.row` is called `ccol`, and the one computed from `area.coords.col` is called `crow`. Both the routine that fills an area's tile range and the routine that places connecting tiles toward explored neighbours have this problem. It makes the row/column arithmetic hard to follow and easy to get wrong when edited. The names should match what each value actually represents, and generated maps must stay exactly the same.

Both routines derive a centre position for the area from its coordinates. One value is `area.coords.row * AREA_WIDTH` and the other is `area.coords.col * AREA_HEIGHT`, but the row-derived value is named `ccol` and the column-derived one is named `crow`. The first routine then builds `sr`/`er` from `ccol` and `sc`/`ec` from `crow`. So the row bounds come from something called a column, and the reverse. The second routine builds `uc`/`dc` from `ccol` and `lr`/`rr` from `crow`. It then calls `GetTile(ccol, lr)` for the left neighbour and `GetTile(uc, crow)` for the up neighbour. A reader checking that the first argument is a row has to mentally undo the names every time.

The arithmetic itself is consistent. The only defect is the naming. So the fix is a pure rename: swap the two names in their declarations and at every use. `crow` becomes the row-derived value and `ccol` the column-derived one. I considered the alternative of keeping the names and swapping the expressions instead, assigning `col * AREA_HEIGHT` to `ccol`. That would change which values feed `sr`, `sc`, `uc`, `lr` and every `GetTile`/`CreateTile` call. It would move tiles and alter generated maps, which is exactly what must not happen. Renaming keeps every computed number identical.

I leave the pairing of row with `AREA_WIDTH`/`AREA_HWIDTH` and column with `AREA_HEIGHT`/`AREA_HHEIGHT` as it is. Touching that would change results and is a separate question. The same goes for `uc`, `dc`, `lr` and `rr`: their names are terse, but they don't contradict their values the way `ccol`/`crow` did, so I keep the change narrow.

The risky part of a swap-rename is missing a use. Any reference to `ccol` or `crow` left untouched would silently flip to the other value and still compile, since both are `int`. I need to go through each function in full, beyond the declaration block and the four neighbour cases. That includes the loop in the first routine after `int j;` and whatever follows the down-neighbour block, to confirm there are no further references. Every occurrence in a function has to be renamed together. If either routine uses the names past the parts I'm editing, those need the same treatment. Other functions in the file with their own locals of the same names don't matter, since these are method-local.

For testing, behaviour must be unchanged. A good check generates areas at several coordinates, including ones where row and col differ and negative or edge coordinates if those are possible. It then compares, before and after, the set of tile coordinates and types that land in each area. It should also cover the connecting tiles created for explored left, right, up and down neighbours. Any difference in those outputs would mean a reference was missed during the rename.